In ZipNameTransform, the private field holding the target folder is called _directoryToRestoreInZip, but it holds the directory that entries are stored under inside the archive. The misleading "restore" wording should be replaced with a name matching the constructor parameter, so readers aren't confused about direction.

ZipNameTransform takes directoryToStoreInZip in its constructor and keeps it in a field named _directoryToRestoreInZip. TransformFile prefixes that value to the bare file name from Path.GetFileName and turns backslashes into forward slashes. TransformDirectory prefixes it to the name unchanged. Nothing is restored anywhere: the value only decides where entries land inside the zip. The field name suggests extraction, which sends a reader the wrong way. Renaming it to _directoryToStoreInZip matches the parameter and the doc comment.

The field is private, so the rename stays within the constructor and the two transform methods. No caller or other file needs to change, and behaviour is identical. The existing note stays true: the directory is joined with no separator, so it must be empty or end in one. No new test is needed. Any tests on TransformFile and TransformDirectory output should keep passing as they are.